The injecting-drugs "last time" lookup table in the reference HEP dataset declares its text column as "Entry", but the column is really "Description". Code or bindings that read the description from this table fail or come back empty. The typed table should expose "Code" and "Description" so lookups work.

At present the tbl_pats1_injecting_drugs_last_timeDataTable constructor adds a "Code" string column and an "Entry" string column, and keys on "Code". The other reference lookup tables in this dataset probably pair Code with Description. Whatever fills or binds this one probably expects "Description", so the mismatch leaves the text column unmatched. The fix is to rename the declared column to "Description" and keep its type and the key on "Code". I won't add a typed property or an alias for "Entry". That would keep two names alive for one field.

Next I need to look for any code or form binding that refers to "Entry" on this table and update it. A test should fill the dataset and check that this table has a "Description" column, that it has no "Entry" column, and that its key is still "Code".